When a user picks the no-catalog order line option, the reason view is told an item is already in the basket even when the basket is empty. It should only report an item in the basket when at least one non-deleted line exists, so the flow behaves correctly.

When selectedOption is true, the code builds OrderLineParameters and sets IsItemAddedInBasket from SharedData.SelectedItemBasket. It checks that the basket is not null and that every line is not deleted, using All. All returns true for an empty sequence, so an empty basket counts as "item added". The current comment even points out this behaviour. Also, one deleted line among live ones makes the flag false, which is probably wrong as well. What the flag should mean is "there is at least one live line", and that is exactly Any with the not-deleted predicate. I'm keeping the null check. I'm updating the comment to describe the new meaning. I'm leaving OnSaveNoCatalogOrderLineReason and the callback flow as they are.

Edge cases to pin down in tests: a null basket gives false. An empty basket gives false, which is the case that flips. A basket with only deleted lines gives false. A mix of deleted and live lines gives true, which also flips. All live lines gives true. The reason view's handling of IsItemAddedInBasket still needs a look, to confirm it expects this meaning.